Licence tests are hard to write. The expired-trial dialog test sets up its own isolated registry key and data folder and builds a stored start date by hand. New tests for trial counting, clock rollback and activation messages need the same setup, and they should not leave licence state behind for later tests.

Today AnEndedTrialShowsTheBlockingDialog makes a temp directory and a random key under Software\OptiCareTest. It points OPTICARE_LIC_REG and XDG_DATA_HOME at them with two nested Env scopes, then writes a "Debut" value that it encodes inline from LicenceData.Epoch. When the scopes close, the variables are restored but Licence.Status is not re-read. The next test may then see a status cached from the old stores. That is only a guess and needs checking.

I plan to move both pieces into the shared Gui helpers. LicenceStores will hand back the key and the licence file path, and its Undo will restore the variables and call Licence.Status(true). LicDate will encode one date. Then this test shrinks to a single using, and a new LicenceTests class can use the same helpers to cover the earlier of two start dates, the last day, the rollback allowance and an edited value. Tests should check that each one runs against fresh stores.